Two ride bugs need fixing and covering with tests. With two fingers down, lifting the finger on the throttle while the other stays on the brake does not properly release the throttle button. Rotating tracks also misbehave. They snap back ten seconds after any exit, even when the wheel has returned in the meantime. When they snap back, every moving part takes one shared pose instead of its own starting pose. Buttons should follow each finger separately, and tracks should reset cleanly.

Rotatetrack currently stores a single Quaternion in Start while looping over the parent's children, so only the last child's rotation survives. waitforreset then writes that one value onto every child. Each exit also starts its own ten-second coroutine, and nothing cancels it when the rear wheel comes back, so a track can reset under the rider. I will keep a rotation per child in a dictionary keyed by Transform. On re-entry I will call StopAllCoroutines, so only the last exit's timer can fire. A flag or a stored timestamp would also work, but stopping the pending coroutine is the smallest change and matches how the reset is already scheduled. The multi-touch release fix lives in the input handling, which I still need to trace. Probably a release is tied to the first touch and not to the finger that was on the button.

The tests need two helpers. Park shifts the bike so its body sits at a given x, zeroes every rigidbody's velocity, and holds the brake. That lets me put the wheel on and off the track at exact moments. Blades reads each blade's z angle, rounded, so I can compare poses per part.

The touch test presses Accel and then Brake with a second finger, and lifts the first. It expects the Accel scale back to zero. It then presses Accel again, lifts the second finger, and expects real forward speed. The track test rides past the track and parks back on it within ten seconds. After ten more seconds the turning track must still be turned, because the pending reset was cancelled. Several on and off visits follow, and then the blades must each return to their own pose.